Destroying all object pools leaves their GameObjects behind, so idle pooled objects live on. Calling the string-based Init again creates another pool scene every time. Pools should also be able to sit under a chosen parent object when pooling is set up with one. This matters for repeated runs and scene reloads.

Right now DestroyPool only nulls the objects and inUse collections. The pool's GameObject and the idle objects under it stay alive, so after DestroyAllPools the scene fills with orphans. Init(string) calls SceneManager.CreateScene every time, so re-initialising leaves one extra pool scene behind per call. I'll guard the scene creation with poolScene.IsValid() so the scene is made once and then reused. DestroyPool will call DestroyImmediate on its own gameObject. I'm choosing the immediate form over a deferred Destroy so that a spawn right afterwards sees the old pool and its children already gone. When runtimeParent is set, a new pool will be parented to runtimeParent.transform instead of being moved into the pool scene.

I still need to check that Destroy on an object whose pool has been destroyed, such as one held under another parent, only deactivates it and doesn't throw. I also need to check that the pools dictionary is rebuilt, so the next Spawn makes a fresh pool. The test should pin down several things. Idle objects become null after DestroyAllPools, and a later spawn returns a different instance. A held object that is destroyed afterwards ends up inactive. After Init with a parent GameObject, a new pool's transform parent is that object.